The registry tests leave state behind when a run stops partway. The settings-state test reuses a fixed HKCU key that may still hold values from an interrupted run, and it only reverts its values when every assertion passes. The game-mode test can also leave the mode switched on after a failure. Each test should start from a clean state and clean up fully whether it passes or fails.

Right now EstadoVemDosPassos records which keys were missing with Faltam, and its finally only calls ApagarVazias on them. The um.Reverter and dois.Reverter calls sit inside the try after the assertions, so a failed assertion skips them. The values then stay in HKCU\Software\CydaZoTesteAjustes. On the next run the key already exists, so Faltam no longer lists it and ApagarVazias leaves it in place. The leftover values can then make the first state check read the wrong state. Since this key belongs only to this test, I'd rather delete the whole subtree with DeleteSubKeyTree(sub, false) before and after the test, opening the parent through Reg.Raiz. The false flag means a missing key is not an error, so a clean first run still works. The Reverter calls move into finally, and the Faltam/ApagarVazias pair for this test goes away.

The game-mode test has a similar hole. Its finally forgets the saved state and removes empty keys, but if the test fails while the mode is active, the mode stays on in the real system. Before EsquecerEstado I'll check ModoJogo.Ativo() and, if it is on, call Desativar with a no-op progress callback. That way the stored state can still be used to undo. A useful check is to run the test once with a forced failure and confirm that the key and the game mode are both gone afterwards.